Several names in this interop module say something other than what the code does, and that makes the delicate parts hard to review. The method that resets the app-domain progress state is called ResetPoState. The flag in InitializeNativeModule that records whether qc was incremented is called warningRecorded. The video start callback labels its float as SampleRate. Please rename these so each name matches what it holds or does, and fix the comments that mention them. Behaviour must stay exactly the same. The only difference should be that a reader is not misled.

Today ResetPoState sets appDomainState back to Progress.State.__uninitialized. Its sibling methods are named after the field they reset, such as ResetMainProgressState and ResetLockState, so "Po" is unclear and breaks that pattern. In InitializeNativeModule, a local bool starts false and becomes true in a finally block inside a constrained region, right after Interlocked.Increment(ref qc). Both catch handlers test it before calling HandleCallbackFailure, which decrements qc. The flag therefore means "the count was taken", but its name, warningRecorded, suggests something about warnings. That is risky, because the comment next to it explains that getting this guard wrong would push qc below the true count of loaded modules. InvokeStartEvent takes a float called SampleRate and passes it into VideoStartEventArgs for a VideoStartEvent delegate. For a video start event, that value is a frame rate.

I plan to rename these in place rather than add wrappers or keep old aliases. ResetPoState becomes ResetAppDomainState to match the field and its neighbours. warningRecorded becomes countIncremented, and the comment that names it gets the same update so the text and the code agree. SampleRate becomes FrameRate, in both the signature and the doc comment that says the value is passed through unchanged. I considered keeping a forwarding ResetPoState, but the method is internal, so any callers are in this same assembly and can simply be updated. Related files get the same treatment: Dispose parameters named c or aBoolean become disposing, the compressor-list argument becomes ACompressorList instead of ADevicesList, and the width parameter on the bitmap buffer helpers becomes AWidth.

The main thing to watch is call sites. Every caller of ResetPoState must be found and changed, or the build breaks. A parameter rename also breaks any caller that passes that argument by name, so I need to search for named-argument uses of SampleRate, and of the public FromBuffer, ToBuffer and GetCompressorList parameters, which outside code may call. The constrained region in InitializeNativeModule must keep its exact structure: the empty try, the increment and the flag set in the finally, then apb, and both catch paths guarded by the flag. Only the name changes there.

Since no behaviour should change, a test should pin down the invariants the names describe. After a failing apb call, qc should return to its value before the call, decremented exactly once through HandleCallbackFailure. Calling the renamed reset method should leave appDomainState uninitialized. The float given to InvokeStartEvent should reach VideoStartEventArgs unchanged. A clean build across the assembly confirms that no caller still uses an old name.